In LuaUnityDialog, the private field that holds the Lua "Reload" callback is misspelled as "luaRoload". It reads like a typo and does not match its sibling fields, so it is easy to miss when searching for reload handling. Give it the correct spelling so the code is consistent and easier to maintain, with no change in behavior.

The dialog pulls several Lua functions out of scriptEnv into private Action fields: luaInitAll, luaDeleteAll, luaReleaseAll and others. The one bound to the Lua "Reload" function is named luaRoload. It is used in four places. It is declared. It is filled by scriptEnv.Get("Reload", ...). It is null-checked and invoked in the Reload override after base.Reload(). It is cleared to null alongside the other callbacks. Nothing is wrong at runtime. The misspelling just makes a search for "Reload" miss the field and breaks the naming pattern of its neighbors.

The fix is a plain rename to luaReload at all four places. The Lua-side key "Reload" and the public Reload() override keep their names, so Lua scripts and callers are unaffected. The field is private, so no other code should reference it. A reflection- or string-based lookup of the old name is the only thing that could break, and a quick project search is worth doing. There is no new behavior to test. A compile and a check that Reload still calls the Lua function when one is defined is enough.